Loading an IPlat4C.xml configuration breaks in several ordinary situations. An XML comment placed among the Configuration or Culture entries makes loading crash. The file cannot be read when it is read-only. When every update server in the list is unreachable, a URL remembered from an earlier run can still be used instead of the load failing. The reachability checks also leave their responses open. Loading should tolerate comments and read-only files, fail clearly when no listed server answers, and release each probe's response. With a single update URL configured, behaviour should stay as it is.

Right now `TestServerIsValid` sends a HEAD request and reads `StatusCode` but never disposes the `HttpWebResponse`. Each probe therefore probably holds its connection until garbage collection, which can stall later requests to the same host. I'll wrap the response in a `using` and return from inside it. The sibling check in the UpdateList code has the same pattern, so it gets the same fix. Any exception still falls into the existing catch.

The search over `updateUrlList` only writes `effectiveUpdateUrlText` when a server answers. The comment there says that if none answers, the field keeps its previous value. That value is probably the URL remembered in the effective-URL file, so a dead server can end up in use. Clearing the field before the loop makes "none reachable" mean empty, and the caller can then raise its error. `ReGetEffectiveUpdateUrl` also deletes the remembered file before searching. With a single UPDATEURL the list is empty, so there is nothing to search and the deletion would throw away state for no reason. An early return when `updateUrlList.Count == 0` keeps that case on UpdateUrl. I still need to check that the single-URL path really never fills the list.

Parsing has two problems. `FileMode.Open` on its own asks for read-write access, which fails on read-only files or files another process holds. The load only reads, so I'll pass `FileAccess.Read`. When looping over the child nodes, `config.Attributes["Name"]` and `cultures.Attributes["Name"]` fail on comment nodes, whose `Attributes` is null. I'll use `?.` and also require `nameAttr != null`, so that a Configuration element without a Name is skipped rather than crashing. I prefer this to filtering the loop to element nodes only, because it handles both the comment case and the missing-attribute case in one place. The culture loop already null-checks `nameAttribute`, so it only needs the `?.`.

The tests should pin down two things. First, with a remembered URL on disk and every listed server unreachable, constructing `Project` must still throw `ApplicationException`. Second, a config with comments inserted before `<Configuration ` and before `<Culture ` must still load and give the expected `ProjectFullName` under en-US. The read-only case and response disposal are harder to assert directly.